In the challenge screen, the field that remembers which list (global, friends, nearby or Facebook) was open before a name search started is called `tempCMP`. The name says nothing about its purpose, and "CMP" reads like a typo of "CMD". Anyone changing the search or tab-switching flow has to trace every use to learn that it is the command dismissed searches return to. Please give it a name that states its role, and update the comments and doc text that mention it. Search, dismiss and tab switching must behave exactly as they do now.

The class keeps two strings for list state. `lastCMD` starts as "GOU" and holds the command behind the list on screen. `tempCMP` starts empty. In `searchForFriend`, when `lastCMD` is not already "SU", `lastCMD` is copied into `tempCMP`, and then `lastCMD` becomes "SU". `dismissPanel` reads `tempCMP` and, for "GOU", "GFS", "GNBU" or "GFF", turns the matching toggle back on, makes it interactable and reopens that list. Each tab opener (Facebook, global, friends, nearby) first checks whether `searchTabPanel` is active. If it is, the opener sets `tempCMP` to empty before calling `dismissPanel`, so no old list is reopened over the tab the user chose.

Nothing is broken in behaviour. The problem is the name. `tempCMP` sounds like a throwaway and looks like a misspelling of a command. The comments around it already explain at length that it means "the list shown before the search". Naming the field for that meaning lets the code explain itself, and the comments stop having to do that job.

I'm choosing `cmdBeforeSearch`. It keeps the "cmd" vocabulary that `lastCMD` uses and says exactly when the value was captured. I considered `previousCMD`. It is vaguer, because a search over a search deliberately keeps the list from before the first search, not the one just before. I'm leaving `lastCMD` alone and making no behavioural changes, such as turning the command strings into an enum. That would be a larger, riskier edit than this task asks for.

Every use has to move together. That means the declaration next to `lastCMD`, the reads in `dismissPanel`, the assignment in `searchForFriend`, and the four clearing assignments in the tab openers. The text has to move too: the summary on `dismissPanel`, the inline comment above the comparisons, the summary on `searchForFriend`, and the debug `print` in `dismissPanel`. The `print` keeps its literal " temp " label, and only the concatenated variable changes. The field is private, so nothing outside the class should break. Still, a reflection lookup by name or a serialized reference elsewhere would fail quietly, so I'll probably search the project for the old name. Because the field is a private string without a serialization attribute, Unity does not serialize it, and scene or prefab data is not affected.

The edge cases to preserve are the ones the comments describe. If `cmdBeforeSearch` is still empty, dismissing reopens nothing. That case covers a tab opener firing over the search panel, and it also covers a dismiss before any search has run. A second search while "SU" is already the last command must not overwrite the saved value. Both depend only on the guard `!lastCMD.Equals("SU")` and the empty-string resets, and I'm not touching either.

Tests should pin the same things as before. After searching from the friends list and dismissing, the friends toggle is on and the friends list reopens. Two searches in a row followed by a dismiss still return to the original list, not to the search. Opening the nearby tab while the search panel is showing opens only nearby and does not first reopen the pre-search list. If those pass unchanged, the rename is purely cosmetic, as intended.